The report designer form class carries several private integer fields that are declared but never used. They clutter the class and probably trigger compiler warnings about unused fields. These dead fields should go, so the form reads cleanly and builds without that noise, with no change in behaviour.

In frmdesignRep, the private fields YLocation, Pages, ItmCount, PrnCount and PagOffY are declared, and ItmCount and PrnCount carry counter comments and start at 2. They look like leftovers from an earlier layout or paging approach, and nothing in the form appears to read or write them anymore. Deleting the declarations is the right fix. Renaming them or marking them obsolete would keep dead state around. The public neighbours such as lbnum, offX and offY stay, because other code may reach them from outside.

Before deleting, I still need to search the whole project for each name, including designer partials and any reflection or string-based lookups, to be sure none is touched. Nearby, frmMgEmrMulItm's components field gains an explicit null initializer, part of the same warning cleanup. Success means a build that compiles as before without those warnings, and the designer behaving exactly as it did.